The app's startup code has accumulated clutter that makes it harder to read and adds noise to the build. The scripts folder path is computed twice even though a field already holds it. The calls that read stored settings (developer mode, alternate service URL, show-password, show-all-samples, device app id) wrap every result in an explicit string cast. Nearby file helpers carry a throwaway alias of a parameter and an unused length read. I want this tidied so the code says what it means, with exactly the same behaviour at startup and when reading settings and files.

During startup the code sets PathScripts to PathRoot combined with "Scripts". It then builds the same path again into a local called path, and uses that local for the existence check and CreateDirectory. Both values are identical, so the local is only an extra place where the two could drift apart. Checking and creating PathScripts directly keeps one source of truth, matching how PathAudio is already handled a few lines below.

The settings reads cast PerusalInfo.GetDataBaseSetting to string before comparing with "Y", testing against "", or assigning to sUid. I want to drop those casts, but only after confirming the method's signature returns string. If it returned object, the comparisons would quietly become reference comparisons and stop matching. The url != "" check and the sUid == "" checks are the spots where that would hurt most. So the first thing I check is the declaration in PerusalInfo, and it probably needs to be string-typed for this to be sound. Both device-id paths in CheckForDeviceAppId and the similar routine after it read "DeviceAppId" the same way, so they change together.

In the file helpers, GetFileAsEncodedString copies fileName into fn and then uses fn twice. Using the parameter directly loses nothing. In the media download, the code reads fileStream.Length into fs right after creating the file and never uses it. It is a fresh file opened with FileMode.Create, so removing the read has no side effect worth keeping. Other files change alongside this and may contain similar leftovers.

Nothing functional should change, so I mainly need the build to be clean and the existing behaviour kept. A useful test pins down the settings round trip. Storing "Y" for DeveloperMode or ShowPassword should make the flag true. A missing AlternateServiceUrl should come back as "" so the base URL is left alone. When the build serial is "unknown" and no DeviceAppId is stored, a new GUID should be generated. The Scripts and Audio directories should exist after initialisation.